The asset category repository method for looking up a category by its CategoryCode is misspelled as "FindByCategpryCodeAsync". This makes it easy to mistype or confuse with FindByCodeAsync. It should be spelled correctly everywhere it is declared and called, and lookups should behave exactly as they do now.

The seeding code calls _assetCategoryRepository.FindByCategpryCodeAsync in two places: once when walking the top categories and once when walking their children. Each call checks whether a CategoryCode already exists before inserting. The typo comes from the IAssetCategoryRepository interface. The EF Core implementation, which does a FirstOrDefaultAsync on CategoryCode, and a repository test both carry the same spelling. Since this is a plain rename, I am fixing the name at every site instead of adding a correctly spelled alias that would leave the old name around.

The interface summary warns that this method and FindByCodeAsync sit side by side, and that comment has to name the new spelling too. The skip-subtree behaviour on an existing code is deliberately left alone. Any further callers in other projects probably need a look so the build stays green. The existing test should keep asserting that the lookup matches on CategoryCode ("0101") and not on the hierarchical Code ("0001.0001"), now under the corrected name.